The deposit result dialog looks up its success and failure messages by bare numeric IDs (50702, 50703). Nobody reading the code can tell which text these refer to, and they are easy to mistype or let drift. The lookups should use named text references, matching the rest of the UI.

Today the response handler in DepositUIComp shows a GameMessageBox with NameConvention.GetMessageStr(50702) when result_type is TransactionResultType.success. Any other result, including an error code, gets GetMessageStr(50703) with the warning skin. The arena, battle menu and arena rank reward code pass bare numbers the same way, so I'm moving all of them onto named entries in TextConfig together. For this file that means TextConfig.DepositSuccess and TextConfig.DepositFail.

The other option is a local const in each class. That would scatter the ID table across classes, so one shared config is better. The named entries must resolve to exactly 50702 and 50703, or the player sees the wrong text. It is probably worth checking that GetMessageStr accepts whatever type TextConfig exposes without a cast. The branching, callbacks, skin types and item_id argument stay as they are. A test should pin the mapping: success shows the 50702 text with OnTransactionSuccess, and any non-success result shows the 50703 text.